Renaming a branch has to rename its folder under Projects, rename the branch's recipes file, and rewrite the branch name stored in each recipe. All of this currently lives inside the branch window's click handler, so it can't be checked without the UI. I want it to be reusable and covered by tests while behaving exactly as it does today, including the error message and early return when the folder can't be moved. The branch window should also open an existing recipe for editing, not as a new recipe.

Right now the rename handler builds Projects/<project>/<old> and Projects/<project>/<new> from AppContext.BaseDirectory. If the old folder exists, it calls Directory.Move inside a try/catch that shows "Ошибка при переименовании папки" and returns. Outside that try, it moves <old>_recipes.json to <new>_recipes.json inside the new folder. It then loads the records with ProjectRecipeStorage.LoadFromCustomPath, sets BranchName to the new name on each one, and saves them back. None of this touches the window, so I can move it as it stands into a static helper in BranchStorage that takes the project name, old name and new name. The handler keeps its try/catch around the call and then goes on to rename the UI node and save the branches.

One behaviour changes slightly. The file rename and the BranchName rewrite used to run outside the try, so an exception there would escape the handler. Now they sit inside the helper call, so that exception reaches the same catch and shows the folder-error message. I think that's acceptable. A failed folder move still throws before the file or its contents change. A missing old folder is skipped quietly, and the recipes file is then simply looked for under the new folder.

Tests should use the real layout under AppContext.BaseDirectory. They need to pin down that the folder and file both end up under the new name and every stored BranchName equals the new name. A move that throws, for example because the target folder already exists, must leave the old folder and file untouched. A missing branch folder must not throw. Separately, the recipe window opened from the branch window gets isEditMode: true instead of isNew: true. I still need to confirm that the AddEditRecipeWindow constructor actually has that parameter name and that true means editing an existing recipe.